The example game host builds no story. It has no acts, sequences, objectives or recap screen. Its HUD canvas entry for story objectives also registers the wrong component type, so objectives never appear in the ingame HUD. The example should set up the story with working objective display so the story flow can be tried end to end.

Right now the scene setup in GameHost calls the builders for collection, pursuits, awards, the smartphone HUD, tooltips and info popups, but never a story builder. In the HUD canvas table, the "StoryObjectives" entry under IngameHUDCanvasFlags.StoryObjectives points at typeof(IngameHUDCanvas) itself and not at the objective UI. That is probably just a placeholder, but it means the flag resolves to the canvas and not to a component that lists objectives. I'll point that entry at ELLEDEX.UI.Ingame.StoryObjectives.StoryObjectiveUI, fully qualified, and call BuildStory from the build sequence after BuildAwards.

BuildStory lives in a separate partial of GameHost. It fills StoryStateHandler's acts, wires each objective to a milestone of its name, and creates the recap UI. Ordering likely matters only in that the managers object must exist before the handler is looked up. A test should check that starting a sequence populates the objective HUD, and that unlocking every milestone empties it.